In the payments list (Pom uhrady), switching to the form view through Rôzne > Obraz should give the same pairing and unpairing that Užívateľ 2 and 9 offer. For a payer with a fee row, the tax button should appear beside it and pair the payment with the fee. Once a payment is paired, the cancel button should appear and make the fee owed again. Today the only coverage is the edit form, where for an unpaired payment of a payer with no tax each button just explains why it does nothing, so nobody checks that real pairing works in the list's form view.

The current test opens the payments window, goes to Rôzne > Oprava and presses btnDan and btnZrus on the edit form. It then checks only the refusal messages "Poplatník nemá daň" and "Úhrada nebola spárovaná". That covers the case where nothing happens. It never shows that the buttons appear in the list's own form view, or that pressing them changes the payer's fee. In the form view the buttons probably depend on reading the payment's kind from the DRUH control. InputDruh is created without a HyperLabel, so a lookup by that name probably finds nothing. I am giving InputDruh a HyperLabel with the symbol DRUH so it can be found by name. I still need to check which code reads it.

I am replacing the old test with one that sets up real data. It inserts a pes2026 row for rodcis 14001 with p_dan 40 and uhrp_dan and zvysp_dan at 0, then records a payment of 15. A small helper reads uhrp_dan||'/'||zvysp_dan for that row. The pairing asks for confirmation, so DialogWindow.ShowHook presses PBOK on any Dialog1. After Rôzne > Obraz the test asserts that btnDan is visible, presses it, and expects "15.00/25.00".

To unpair, I close the window and open it again instead of pressing btnZrus right away. Which button shows probably depends on state read when the row is loaded, so a fresh window makes sure the payment is seen as paired. The test then asserts btnZrus is visible, presses it, and expects "0.00/40.00", meaning the full 40 is owed again. These checks tie button visibility to the payment's state and tie each press to the exact amounts in the fee row. The refusal messages are no longer tested here.